When the bag screen opens, the item list stays hidden and no category tab is selected, so players see an empty screen. On entering, the screen should build the list of owned consumable items, show it, and select the first tab, without stalling scene start-up.

Right now `EndOfInitialize` turns the scene object on, hides `itemContainer`, and wires the `categoryTab` change handler. Then it simply yields break. Nothing builds the owned-item list or picks an opening tab. I want to call `TabConsumeBagItemController.SetUp()`, init the container with its item args and click callback, show it, init the tabs, and fire the first-tab action. Both inits get `() => this.IsIdle` as a gate, probably so taps are ignored until the scene is idle.

There is a catch. The base `OnInitialize` yields on `EndOfInitialize` before going on to Ready and Idle. If that work ends up waiting on idle, the wait would never finish, because idle only comes after initialization. I could drop the gate, but that would let input in while the scene is still loading. Instead the base class gets an overridable switch that starts `EndOfInitialize` as a separate coroutine rather than waiting on it, and this scene turns it on. Every other scene keeps the old waiting path.

A test should check three things:
- The scene still reaches idle.
- The list is visible with the first tab selected.
- Taps made before idle do nothing.